In the test host, native OS dialogs such as the rate-us prompt or an update message never appear on screen. Tests cannot see them and cannot answer them. Today a test has to preset the answer and then count what was shown. The host should list any open native dialog, with its kind, title and buttons, in its screen text. A click by button label should answer that dialog. While a native dialog is open, nothing beneath it should be clickable, just as on a real device.

Today `Click` searches every interactable `Selectable` that passes `Reachable`. `Reachable` only walks the parent chain checking `CanvasGroup` blocking. `Screen` only lists active `Window`s and modals whose alpha is above zero. Native dialogs are outside Unity's UI, so they are invisible to both. Tests have to preset `NativeRateUS.answer` and count `NativeRateUS.shown`, which skips the actual choice, and the old rate-us test had to reset that field in a `finally` block. I want one registry of open native dialogs, each with a kind, title and button labels. `Screen` prints each one first as `[kind] title <button>...`. `Click` tries to press a dialog button before anything else, and runs a `Frame()` afterwards so the callback's effects settle. `Reachable` returns false whenever any dialog is open, so a click can't land on the game UI behind it. A name that matches no dialog button therefore finds nothing while a dialog is open.

The native wrappers need to register a dialog in this registry on show and drop it on press. `Play.Boot` must clear the registry, or state will leak between tests. The rate-us test should assert the screen line reads `[NativeRateUS] Rate us <Rate> <Later> <No thanks>` and that the callback has not fired before the click. It should then check that clicking each label completes the callback and empties the registry, and that the answer is kept only for Rate and No thanks. The version test should simply assert that no dialog is open.